The XML doc comments on WindowView still point readers to WindowViewFactory.Create for creating instances, and describe commands as operating on Interop.ITaskWindow. Neither matches the current API, so the docs mislead readers and the cref links break. The comments should name the current creation entry point and window type.

The class-level remarks on WindowView tell callers to use WindowViewFactory.Create. Instances are now created through WindowViewType.CreateView, so the cref there is stale. GetCommandWindow actually returns an ApplicationWindow. Still, its source parameter doc, and the matching one on GetCommandWindowIndex, say each command operates on an Interop.ITaskWindow. The comments no longer describe the types the members really use, and doc generation probably warns about the unresolved crefs.

The fix is documentation only. I point the remarks cref at WindowViewType.CreateView and the two parameter docs at ApplicationWindow, the type GetCommandWindow already returns. I leave signatures and behaviour untouched. I should still search the project for other crefs to WindowViewFactory or Interop.ITaskWindow, because related files probably have the same stale references. There is nothing behavioural to test. A clean documentation build with no unresolved cref warnings is the check that matters.